The group selector in this dialog fills whenever any DataContext is present. It then assumes that context is a ChannelManager and dereferences it. If the view is bound to something else, opening it fails. It should fill only when a ChannelManager is actually bound, and otherwise stay empty without error.

Right now the fill guard checks that comboGroupSelector has no items and that DataContext is not null. The body then casts with `as ChannelManager` and reads ActiveChannel.Groups. When the context is set but is some other type, the cast returns null and the next dereference throws. I want the guard and the cast to agree, so I'm changing the condition to a type test on ChannelManager. A null context still fails that test, so nothing changes for that case. I'm also updating the comment above so it says a ChannelManager context is needed.

The other option is a null check on the cast result inside the block. That would split the condition across two places. Putting it in the guard also keeps the "fill only once" rule: when the context is wrong, the list stays empty and a later call with a proper ChannelManager still fills it. The ordering rule stays as it is: groups in order, then singles, then unassigned, and the last entry is selected. A test should bind a non-ChannelManager context and expect no exception and an empty combo. It should then bind a ChannelManager and expect the full list with the last entry selected.